Undoing an employee's approve or disapprove decision on a timecard sets the wrong status when the employee has no edit permission. The manager has already reviewed that timecard, so undo should return it to Reviewed rather than Pending, whichever decision the employee made.

Today this condition in the undo logic sets status to Pending in two cases. The first is when the timecard is DisapprovedByEmployee, regardless of edit permission. The second is when it is ApprovedByEmployee and EnumUserEditTimecardPermition is No. That is backwards for the no-permission flow. There the employee never edited anything: the manager reviewed the card and the employee only accepted or rejected it. Undoing the employee's choice should put it back to Reviewed, and that holds for a disapproval just as much as for an approval.

I'm splitting the condition by permission. DisapprovedByEmployee with permission Yes still goes to Pending. Either employee decision with permission No goes to Reviewed. This branch comes last, so it wins over any earlier assignment to Pending in this block. A DisapprovedByEmployee card with any permission value other than Yes or No now falls to neither branch, so that probably deserves a look. The theory case for Employee, DisapprovedByEmployee, canEdit false has to expect Reviewed. The Admin variant of the same status stays Pending, probably because other rules handle admins.